Analytics uploads stop working after a couple of sends in the same session. Once two uploads have gone out, the next one seems to hang waiting for a connection instead of reaching the server. Separately, on machines set to a culture such as Finnish, decimal analytics values appear to be sent with a comma (for example "12,5"), which the server cannot read as a number. Every upload should free its connection so later uploads go through, and decimal values should always use a point whatever the user's locale. Both behaviours need tests so they do not come back.

The existing upload tests use a small HttpListener helper on 127.0.0.1. It picks a free port with a TcpListener probe, handles exactly one request, records that request's body, and answers with a fixed status and an empty response body. That is enough to check a single 200, 401 or 500 result. It cannot show the stall, though. The stall only appears when several uploads hit the same host and each answer has a body the client never reads or closes. With a one-request server that sends no body, every test passes whether or not the client releases its connection.

The comment I plan to put in the test states the cause as I understand it: two connections per host are allowed, and an answer left open keeps its connection. After two undisposed responses, the third request queues forever. The production fix is probably to dispose the response, or read it to the end, inside AnalyticsDataFile.Upload on every path, including the 401 and 500 ones. I still need to confirm where the response is obtained there. The decimal problem is probably a double formatted with the current culture in GenerateJsonAnalyticsProperty. It should format with the invariant culture, and the type name should stay "Double". That code also needs a look.

For the test server I will widen the helper rather than write a second one. It loops on GetContext, reads each request body, and answers with the fixed status and a body of zero bytes of a chosen length. The length defaults to 0, so the current tests keep their meaning. The first request's body goes into a TaskCompletionSource through TrySetResult, so Body still means "what the first upload sent", and later requests cannot fault it. When the listener is disposed, GetContext throws HttpListenerException, and the loop returns on that instead of leaving a faulted background task. I will also rename the class to fit its new behaviour and update the existing usages.

The new connection test stores one sealed file, exports a 1024-bit public key so the test stays quick, and starts a server that returns 200 with a 100000-byte body. That body is large enough that the client cannot have quietly drained it. The test uploads three times in a row. Each upload runs in Task.Run and must finish within 15000 ms, with a message naming which upload got stuck, and must return true. Without the timeout a regression would hang the test run instead of failing it. The loop runs exactly three times because that is the first count that goes past the two allowed connections.

The culture test switches Thread.CurrentThread.CurrentCulture to fi-FI, whose decimal separator is a comma. It builds an AnalyticsData<double> for "percentageRead" with 12.5 and asserts that Type is "Double" and Value is "12.5". The original culture is restored in a finally block so other tests on the same thread are not affected. 12.5 is a good value because it has a fractional part, so the separator actually appears in the output.

Edge cases: the out parameter inside the lambda is discarded, because the test does not read it. The shared RSAParameters is captured, which is fine since it is only read. Disposing the server while a request is still in flight ends the loop through the caught exception.